The test helpers in the integration test project live in odd places. The general-purpose polling helper sits on the startup test class. Helpers for adding users and events, posting a cycle, building a face, reading a user's events and saving settings sit on the cycle test class. Report, after-pass and other test classes reach into those classes by name just to set up data. That couples unrelated test classes to each other and makes the helpers hard to find. The shared helpers should live in one common place that every test class can use directly, with no change to what the tests check.

Today `StartupTests` holds `WaitForAsync`, a loop that re-reads a value every 200 ms until a predicate holds or a timeout passes, 10 seconds by default. `CycleTests` holds `AddUserAsync`, `AddEventAsync`, `PostCycleAsync`, `Face`, `EventsOfAsync`, `SaveSettingsAsync` and a private `Image` constant. `AfterPassTests` and `ReportTests` call these as `CycleTests.AddUserAsync`, `StartupTests.WaitForAsync` and so on. Every test class is in the "app" collection and already uses static members of `AppFixture`, such as `NewDbContext`, `NewClient` and `LoginAsync`. So the helpers are spread over two test classes, and other test classes depend on those classes only to reach them.

The natural home is `AppFixture`. It already exposes static entry points into the running app, and these helpers are built on top of them. I'll move the helpers there unchanged as public statics. `Image` becomes public, since `Face` uses it and a test may want to compare against it. `EventsOfAsync` then calls `AppFixture.WaitForAsync` instead of `StartupTests.WaitForAsync`. The fixture file needs `using` directives for `local_api.Models.Database` and `local_api.Models.Tablet`, because `User`, `HistoryEvent`, `EventStatus`, `Settings`, `FaceModel` and `TabletEventModel` now appear in it. I could instead make a separate static helper class, but that adds another type to remember. The fixture is what every collection member already knows about.

In `CycleTests` and `StartupTests`, which used the helpers unqualified, I'll add `using static local_api.Tests.AppFixture;` so their bodies mostly stay as they are. The one place in `CycleTests` that named `StartupTests.WaitForAsync` gets requalified to `AppFixture.WaitForAsync`. In `AfterPassTests` and `ReportTests` I'll replace the `CycleTests.` and `StartupTests.` qualifiers with `AppFixture.`. Other test files probably use these helpers too, so I still need to search the project for every `CycleTests.` and `StartupTests.` reference. Several classes take `AppFixture app` as a primary constructor parameter and never use it. Where a class only needs statics, I'll drop the parameter. Membership in the "app" collection still ensures the fixture starts. `StartupTests` keeps its parameter because it may still use it.

One edge case: the `using static` brings in every static member of `AppFixture`. A name in the test classes could then become ambiguous or shadow something, so I'll check that the project builds cleanly. The helpers' behaviour must not change. `WaitForAsync` still returns the last value read on timeout rather than throwing, and `SaveSettingsAsync` still reads the settings, applies the change and posts them back through an admin login.

This is a pure refactor, so it needs no new tests. The existing suite passing is the proof: cycle, after-pass, report and startup tests should pass exactly as before. A clean compile confirms that no references to the old locations remain.